The sync orchestrator tests build one orchestrator through a small helper, but the case that checks a 2048 MB size limit writes out the whole constructor call by hand. That copy can drift from the way NotificationWorker wires up prefixes, and it makes the test harder to read. The test should build its large-limit orchestrator through the same helper as every other case.

Today NewOrchestrator in SyncOrchestratorTests takes only a prefix. It passes that prefix as both PathPrefix and RemovePrefix, which mirrors NotificationWorker, and it hard-codes maxFileSize: 1 with imageOnly: true. The case that checks that a 2048 MB limit skips nothing small cannot use the helper, so it repeats the full constructor with the loggers, _sb.Service, _sb.Folder, _sb.Bucket and "cust/" twice. I could add a second helper just for that case. Simpler is an optional maxFileSize parameter on NewOrchestrator that defaults to 1. Existing callers then keep their current limit unchanged, and the large case becomes a single call with maxFileSize: 2048 whose CalculateSyncAsync result is used directly.

The assertion itself stays the same. The preview must still report two downloads and zero skipped large files (big.jpg and s3-newer.jpg), so the test still pins that a generous limit skips nothing and that the helper's prefix handling matches the hand-built one. The same cleanup is happening in the other test files, where the watcher setup now goes through a shared WorkerPartsTests.NewWatcher. Nothing outside this test file needs to change for this part.